Several test classes in the client test project have blank lines between test methods that contain only trailing spaces. They show up as noise in whitespace-aware diffs and editors, and they trip any formatting or whitespace check. These separators should become truly empty lines. No test should change behaviour, so the cleanup stays cosmetic and later changes to these files review cleanly.

In this test class, the separators between facts such as OnlyTheChosenLayersAreIdentified, InspectionPanelIdentifiesTheInspectedAssetAndItsHierarchy, OtherCrewsSnailTrailIsShownWithItsLayer, RuleButtonPlacesTheDefectAtTheMapCentre, AddingAnAssetNeedsExactlyOneLayer and AssetAddedByAnotherCrewArrivesInAGisDeltaAndIsMerged are blank lines that still hold leading spaces. Probably an earlier edit or an editor's auto-indent left them there. They don't affect compilation or test results, but they do make diffs and lint output noisy.

The fix is to strip those spaces so each separator becomes a plain empty line. Every method body, attribute and assertion stays exactly as it is, so none of the assertions on job JSON, trees or prompts is touched. I'm not reformatting whole files with a tool, because that could reflow unrelated code and hide real changes. A targeted whitespace edit keeps the change easy to review.

The sibling capture test class has the same whitespace problem before MessagesAreListedSearchedAndRefreshed, so I'm fixing it in the same pass. In that file, the private Uploaded helper sits between tests with a whitespace-only line before it. I'm moving the helper up so it comes before SignatureStrokesAreSavedAsPictureAndUploaded. That puts helpers ahead of the facts, and the stray separator goes away along with the move. The helper's body and signature stay the same, so its callers are unaffected. No new test is needed. Running the existing suite should show the same passing results, which confirms the edit is purely cosmetic.